Before the plate control has been laid out, its size is still zero. During that time the length checks that decide whether the view fits give meaningless answers. Until the control has a real size, these checks should report that everything fits. That way, early calls made before the control appears do not cause wrong zoom or camera behaviour.

CheckLenght and CheckLenghtPos work out how wide the scene is at depth posY from camera.FieldOfView. They convert that width to pixels as ActualWidth divided by the visible width, times DistanceShape plus 0.1. Then they compare the result with ActualHeight. If the control has not been measured yet, ActualWidth and ActualHeight are zero. The pixel value then becomes zero, and the comparison is against a zero height, so the result has nothing to do with the real geometry. Callers probably act on that result, for example by moving the camera, before the control has ever been shown.

The simplest fix is to return early at the top of both methods when either dimension is zero or less. The early return gives true, which I treat as "fits" so callers leave things alone. I am not changing every caller, because the guard belongs where the division and the comparison happen. I still need to check that true really means "fits" to the callers. A test should call both methods on a control with zero size and expect true. It should also confirm that a measured control gives the same results as before.